Callers, and tests of the migration rule, need to ask whether a file or folder is blocked from deletion for everyone. The rule is a deny entry for the world principal. It can be set explicitly on a path or inherited by its descendants. The string-path overload exists, but it has no working typed-path check behind it. The check should report deletion as denied whenever such a deny entry withholds Delete, for both files and directories.

The public `IsDeleteDenied(string)` forwards to an overload taking a `LocalPath`. That overload has to exist in `AclHelper` and must accept inherited entries, not only explicit ones. The migration rule reaches descendants through inheritance, so a check limited to explicit entries would report children as deletable when they are not. My plan is to convert with `path.ForWin32()`, pick `DirectoryInfo` or `FileInfo` depending on whether the directory exists, and read only the Access section. I then enumerate rules with both explicit and inherited included, typed as `SecurityIdentifier` so I can compare them against the World SID without translating account names. A rule matches when it is Deny, targets that SID, and has the Delete bit set, even if other rights come with it. Allow entries and deny entries for other principals are ignored. A test should pin three cases: an explicit deny on a file, a deny inherited by a child of a directory, and a path with no such entry returning false.

This file also has to keep compiling after related moves elsewhere. `SafeWin32FileHandle` now probably lives under a Handles utility namespace, so that namespace needs importing. The `DesiredAccess` members use PascalCase names (`ReadControl`, `WriteDac`) instead of the upper-case ones. `DenyAudience` gets an explicit alias to the IO services type, probably to avoid an ambiguity with a same-named type from another import. That still needs a look.